After a player resets, the reset option locks again but never unlocks. Reaching the reset level a second time does nothing. Players should be able to reset repeatedly: each time they climb back to the threshold level, the reset should become available again.

In Initialize, if CombatController.Instance.CurrentLevel is already at or above _resetLevel, CanReset is set to true and no level listener is attached. Otherwise the listener waits and unsubscribes itself once the level is reached. In both cases nothing is listening by the time a reset happens. The reset path saves data and sets CanReset to false, but nothing re-subscribes to OnCurrentLevelChange, so CanReset stays false for good.

The smallest fix is to subscribe CombatController_OnCurrentLevelChange right after CanReset is cleared in the reset path. The existing handler then unlocks and unsubscribes again, which keeps the one-shot pattern in place. I also need to update the comments in Initialize and the reset path so they describe this. A test should cover level up, reset, level up again and check that CanReset turns true. It should also check that the handler is not attached twice. Because the handler unsubscribes on unlock, that probably holds, but I'll confirm it.